The game test helper exposes a separate public reset step that only one test uses: the console test that feeds mistyped commands into Program.Main. We want a single way to bring up a fresh game, so that test and its dependency go.

Right now Start delegates to a public Reset. Reset calls Host.Reset, points PROGRAM_DATA_PATH at the given folder or a new one from NewDataFolder, reloads PlayerPrefs, and runs the emitted rerun delegate. Start then builds the scene with SceneBuilder.Build, runs the host for 0.5f and returns the scene. Reset's only outside caller is Commands_AMistypedCommandIsReportedAndTheStartReadsOn. That test resets the process but skips the scene build and calls Program.Main with console input instead. Once that test is gone, a public half-setup entry point is just another way to leave the game in a partly started state.

I could make Reset private. Folding its body into Start is simpler, though: it leaves one straight-line path, with the same optional parameters and defaults and the same order of steps. In the test file, the System and System.IO usings only served the removed test's StringWriter, StringReader and Console redirection, so they go too. The remaining StartTests, such as the sound-preference checks, go through Start and should behave as before. I still need to check whether the mistyped-command reporting in Program.Main is covered anywhere else, because that coverage probably disappears with this test.